Every call to function.inicia casts its result to DataTable, even though the call already returns a DataTable. The cast adds noise to already long query lines and hides the real return type. Callers should use the result directly, and behaviour should stay the same.

Right now the optical-consultation lookup calls function.inicia with the consultas query for the sale date and client key. It wraps the result in an explicit (DataTable) cast before checking Rows.Count and reading Rows[0]. I take it that inicia now returns a typed DataTable, probably changed alongside this. If so, the cast does nothing, and it could also hide a mismatch if the return type ever drifts. I drop the cast at each call site and leave the query text, table name and null/row handling untouched. Dropping it also lets the compiler check the type.

Every other caller needs the same cleanup: the ticket printers, the invoice/report code that reads clientes, cobranza, caja and cajacomplemento, and the export routines. I still need to confirm inicia's signature really is DataTable and not object. If it isn't, removing the cast breaks the build. A build plus a print of a ticket with a consultation is enough to show nothing changed.